The AI pass and skill conditions are hard to read because their locals have placeholder names. The god-see scalpel pass condition is one example: it uses flag, num1, func1, func2, array, length, array1, length1 and b. A reader cannot tell what the holder's goal distance is, which filter selects forwards, or what the boolean result means without re-deriving the logic. I want these locals given names that say what they hold, here and in the sibling conditions. Every decision, and every side effect on the team state, must stay exactly as it is.

In the scalpel pass condition, ready calls findNextBaller first and only then checks three things: the holder is the possessing baller, a target was found, and the holder is not in the other team's goal area. The comment there matters. Because the search runs first, thinkGodSeeNextBaller can be written even when ready ends up false. findNextBaller returns false early, without touching that field, when isOutScope rejects the opposing keeper. Otherwise it takes the holder's distance to the opponent goalmouth centre. In a first pass it looks at LW, RW and ST teammates other than the holder, nearest to the holder first. The first candidate that is no farther from goal than the holder (a non-strict comparison) and that passes inDistanseLinmit becomes the target. If none qualifies, a second pass does the same over the wider outfield set.

The logic is fine. The problem is that the names hide it. num1 is really the holder's goal distance, and it is the bound every candidate is tested against. func1 is the forward filter and func2 the distance-to-holder ordering. array and array1 are the forwards and the outfielders, and flag means a target was found. I plan to rename these to holderGoalDistance, isForward, distanceToHolder, forwards, forwardCount, outfielders, outfielderCount, candidate and targetFound. In ready, the local becomes targetFound too.

The code itself invites bigger cleanups, and I am not doing them. The two passes are near copies and could share a helper that takes a filter. I am keeping them separate so the first pass can still break out early and the second pass can still run only when targetFound is false. The more tempting cleanup would be to reorder ready so possession is checked before the search. That would stop thinkGodSeeNextBaller from being set when the holder is not in possession, which is an observable change, so the call order stays put. I also leave the method names inDistanseLinmit and isOutScope alone, since other code probably calls them. The existing lambdas noneSameTypeBaller and distanse already say roughly what they do, so they stay. Renaming within method scope cannot collide with fields, but I still need to check that no lambda captured one of the old names in a way that shadowing would change.

The edge cases are the ones a rename could quietly break if I mistyped a reference. The comparison must stay <= against holderGoalDistance and not against the candidate's distance to the holder. Each loop must index its own array: forwards in the first pass, outfielders in the second. The early return before any assignment must stay in place, so a keeper inside the scope still leaves the previous target untouched. The holder must still be excluded from the forward pass.

The same treatment goes to the sibling conditions so the family reads consistently. In the HP and keeper-HP conditions, b becomes teamTired and keeperTired, and their return expressions keep the same && and || grouping that the comments describe. In the confront condition, flag becomes opponentClose. In AutoLuoYeFeiZhanAICondition, which derives from this class, the locals become isOwnFreeKick, inShootRange, rangeRate and distanceToGoal, and the 0.2 rate and the order of its early returns do not change. AutoAGodHandsSkillAICondition gets matching shoot-range names. Other conditions likely deserve the same pass, and I will check them as I go.

A test should pin down behaviour, not names. With a fixed formation it should assert which teammate becomes thinkGodSeeNextBaller: the nearest qualifying forward when one exists, and an outfielder only when no forward qualifies. A candidate exactly as far from goal as the holder should still be accepted. When the holder is in the goal area, ready should return false while the target is still written. When the keeper fails isOutScope, the target should be left unchanged.